After searching in the mass contribution-invoice printing screen, the result grid should show the third party's name beside its identifier. Today the rows show the identifier but no name, so users cannot easily tell which farm or company each invoice belongs to.

The test in EditionMasseCotisTests picks "Appel de cotisation", checks radTousPrelOK, clicks "Rechercher", and then checks the identifiers through Lignes cast to VisuFactureCotisation. That only checks the bound data objects. It says nothing about what the user actually sees in the grid, and it cannot show whether a name column appears. The wanted behaviour is visible in the grid, so the test should read the displayed DataGridView named "Grille" through Ui.Part. It should check the cell values directly: the identifier in column 1 and the name in column 2 of the first row, which should read "EARL DU MOULIN".

Reading cells by index ties the test to the column order. I accept that because the order is part of what the user sees. On the production side, VisuFactureCotisation probably needs a name property, the query behind it probably has to fetch the third party's name, and the grid needs a column for it placed after the identifier. I should check how the grid columns are built before deciding where the name goes.